The event story map achievement popup never shows the player's real achievement data. Whatever rank the player has earned, the popup builds a blank achievement object and then picks its background from that empty value. So it always falls through to the rank C background. Callers need a way to give the popup the actual achievement so that the right rank background appears. Without it, the popup is misleading to players.

Right now `Create()` takes no arguments and calls `CreatePanelBuilder()`. That passes only the close action to `CreateBackground`. Inside `CreateBackground`, a fresh `EventStoryMapAchivementDto` is built, and the code switches on its `Rank`. A freshly constructed DTO probably has a null or default rank. According to the existing comment, a null or unlisted rank falls through to the rank C background, so the popup always shows rank C. The cause is that the data never enters the builder. I could fetch the achievement from some global state inside `CreateBackground`, but that would hide a dependency and make the helper hard to reuse. Passing the DTO explicitly from the caller through `Create`, `CreatePanelBuilder` and `CreateBackground` keeps the helper a pure builder and matches how `close` is already threaded through.

This changes the public signature of `Create`, so every caller of `EventStoryMapAchivementBuildHelper.Create()` still needs a look and an update to supply the achievement. The switch dereferences `eventStoryMapAchivement.Rank`, so a null DTO passed by a caller would throw. A null rank inside a valid DTO would still fall back to rank C. The rank match stays case-sensitive. A test should build the popup with a DTO for each listed rank and check that the matching background is chosen. It should also check that a null or unlisted rank still gives the rank C background.